The assets alignment task refers to the detection unit in each tuple by the short name `du`. Because the filter lambda is also called `du`, the code ends up reading `du.du.Id`, and the loop body uses `asset.du.Id`. This is confusing to read and maintain. The tuples returned for NTCIP 1209 detection units should have descriptive element names, and the alignment task should use them. Behaviour must not change.

Today the alignment task walks the detection units in parallel. It keeps only those whose Id is in `config.TestAssetID`, or all of them when that setting is null. For each unit it logs the Id, removes server detectors whose `Code` no longer matches a sensor zone, and creates detectors for sensor zones that have none. All of this reaches the unit through the `du` member, and the `du.du` form in the filter shows how unclear that name is. `GetNtcip1209DetectionUnits` returns unnamed tuples of `(Asset, ISnmpClientLextmConfiguration, Asset[])`. I will name the elements `detectionUnit`, `connection` and `detectors` in that signature, so every caller gets meaningful names from one place. The other option is to deconstruct the tuple in each caller, which repeats the work at every call site.

In this task I will switch each access to `.detectionUnit`: the TestAssetID filter, the log id, `RemoveDetector` and `CreateDetector`. Other uses of the tuple in this lambda, and any other callers of the extension, still need a look for the old member name; they probably won't compile until they are updated. A test should confirm the behaviour stays the same. The TestAssetID filter should still match on the unit's Id. Removal and creation should use that same Id, `config.SystemUid` and `config.DetectorTypeId`.